The SNMP enums carry several names for the same value. The data-type enum has placeholder members such as x41 and x80, upper-case duplicates like NULL and SEQUENCE, two spellings of IpAddress, and a copy of the PDU tags (Get, Get_Next, Report) that belongs in the PDU type enum. The PDU and result enums also have aliases such as GetRequest, Success and Ask. Callers mix these names, which makes the code hard to read and to search. I want one clear name for each value, and all callers should use it.

Right now SNMPv3dataType has a meaningful name and an anonymous name for the same byte: Counter and x41, NoSuchObject-style 0x80 written only as x80, plus ipAddress and IpAddress. It also holds the 0xA0–0xA8 PDU tags under different names than SNMPv3pduType does. That is why the sequence parser checks the PDU tag byte against SNMPv3dataType.Get, Test, TRAP_V1 and so on. The decoder switches on the raw byte and uses the xNN names. SnmpSendResultType has Success and Ask as aliases of NoError.

I'll give SNMPv3dataType exactly one name per tag. IpAddress becomes 0x40, the existing Counter through UInteger32 stay, and I add NoSuchObject at 0x80 and NoSuchInstance at 0x81. The PDU tags come out of this enum entirely, because SNMPv3pduType already has the SNMP_MSG_* names for the same bytes. I'll drop the aliases in SNMPv3pduType and SnmpSendResultType as well. I won't keep the aliases as obsolete members, because the aim is to have one spelling. With the xNN names gone, the decoder can switch directly on the enum, and the literal 0x30 writes can become Sequence.

Every caller needs updating. The seq parser checks the PDU tags against SNMPv3pduType. The oid code uses Oid instead of ObjectId. Callers that build varbinds use OctetString instead of String. The send path uses SNMP_MSG_GET and NoError. Other files probably still use Get, GetNextRequest, Success or Ask, and those need a look, since the compiler will flag them. None of the byte values should change. A test should round-trip a sequence, an oid and each varbind type, including 0x80/0x81. It should also confirm that a sequence is still accepted with each PDU tag 0xA0–0xA8 as its outer tag.